The outbox med renewals view no longer compiles. Its designer code creates MedRenewalRequestGrid and wires its ItemsDoubleClick handler through GalraNo.GaldaRel.UI.Plugins.EMR, but the grid control is no longer in that namespace. The designer needs to point at the grid's actual namespace so the project builds again and the form still opens in the designer. The double-click behaviour must stay the same.

The OutboxMedRenewals designer method, InitializeComponent, creates m_ocxMedRenewalRequestGrid as GalraNo.GaldaRel.UI.Plugins.EMR.MedRenewalRequestGrid. It also builds its ItemsDoubleClick subscription from the nested ItemEventHandler delegate under that same qualified name. The grid type now lives in GalraNo.GaldaRel.UI, so both fully qualified references fail to resolve. I could add a using directive or a type alias. But the designer writes fully qualified names and would overwrite a hand-made fix the next time it saves. So I'll just rewrite both names to GalraNo.GaldaRel.UI.MedRenewalRequestGrid, in the form the designer would generate. Size, TabIndex, UnreadFont and the handler method m_ocxMedRenewalRequestGrid_ItemsDoubleClick stay as they are.

The same namespace move breaks other forms. The archive and inbox med renewal views need the same type fix. The appointment response and comm message views reference their event handler types and grids by old paths. Other shared controls such as ctlEncoulterContextMenu, ocxMultiSelectList, ocxPracticeIMHTreeView and UtilityFunctions moved in other directions, so each reference has to be checked by hand, not by search-and-replace. I should still look for any non-designer code that names the old path. A full build is the main check. After that, I'll open the outbox form in the designer, then run it and confirm that double-clicking a renewal row still calls the handler.